When the app runs under Mono, an exception left unhandled in a UI event handler closes the whole program instead of being reported. Users lose the window and any work in it. The app should show the error and keep running, the way it already does on .NET Framework.

Compat is the static class that smooths over platform differences, through its extension blocks on Environment and similar. Nothing in it handles UI exceptions. On .NET Framework, WinForms reports an exception thrown in an event handler and lets the user continue. Mono prints the exception and exits. The fix is to subscribe to Application.ThreadException and show the message in a MessageBox titled "AutoCAD MCP AI" with the "Ralat: " prefix.

I only want this under Mono, so the initializer first checks Type.GetType("Mono.Runtime"). That leaves the Windows behaviour untouched. I hook it up with a [ModuleInitializer] rather than editing the program entry point, so it is registered before any form exists and I don't need another call site. The handler must be attached before the first form is created. A test should confirm that the handler is attached only under Mono and that a throwing button click leaves the form open.